The generated event id enums that the timeline event-log converter produces have been renamed to a new scheme: the "no payload" id 0 is now called a stack walk, and every other member name carries its numeric event id. The diagnostic-source processor still uses the old member names, so it no longer compiles. It needs to build against the new enums while producing exactly the same signals as before. That covers connection opened and closed, command executing and executed, data-reader disposing, and the ASP.NET Core before and after events. Any id it does not recognise must still throw.

Right now the processor branches on `myReader.Buffer.EventId`. When that id is `StackWalkV1`, it looks back at `BufferPrev`. From the predecessor's tick and payload plus the stack walk's call tree, it fires the "with callstack" signals for connection opened and command executing. A fixed group of predecessors is dropped with an early return. Otherwise a second switch on the current id fires closed, executed, data-reader-disposing and the ASP.NET Core after/before signals. A list of known ids does nothing, and the default throws. Both lists are meant to be exhaustive, and a missing id stops processing of the section.

The need comes from the regenerated enums. The old descriptive names, such as `MicrosoftEntityFrameworkCoreDatabaseCommandExecutedV1`, `VsMicrosoftSqlServerSqlConnectionOpenedV1` and `MicrosoftAspNetCoreMvcAfterActionV4`, are gone. In their place are names like `EfCoreSqlCommandExecutedId7`, `SqlClientSqlConnectionOpenedId11` and `AspNetCoreAfterControllerActionMethodId33`, and `StackWalkV1` becomes `StackWalk`. Nothing in the logic has to change. The work is to rename every reference one-to-one, and the same renaming runs through the event-counter, debugger, Win32k and kernel processors. I could add local aliases that keep the old names alive, but that would hide the new scheme and drift the next time the converter runs. Using the generated names directly keeps this file in line with the others.

The risk is a wrong mapping, because several new names do not look like the old ones. `VsMicrosoftSqlServer*` becomes `SqlClient*`, while `MicrosoftSqlClient*` keeps its prefix. These must not be swapped, because the two cases read different payload layouts. The ASP.NET Core names change most. `MvcAfterActionV4` maps to `AspNetCoreAfterControllerActionMethodId33`, which fires `OnAfterControllerActionMethod`. `MvcAfterOnResultExecutionV2` maps to `AspNetCoreAfterHandlerMethodId35`, which fires `OnAfterHandlerMethod`. `MvcViewComponentAfterMethodV2` maps to `AspNetCoreAfterViewComponentId37`. I match each one by the signal its case already fires, not by how similar the names sound. The EF Core "opening" event, which is reported as opened, maps to `EfCoreSqlConnectionOpeningId1V1`, and the DPA collector events map to the `DpaSql*` members.

Coverage also matters. Command-created and transaction-started appear in both the drop list and the ignore list, so the regenerated enum has to contain them. They are the new payload-less entries `EfCoreSqlCommandCreatedId39V1` = 39 and `EfCoreSqlTransactionStartedId40V1` = 40. I still need to confirm that the numeric values in the regenerated enum match what the collector actually writes for every renamed member. A renamed member that kept its name but changed its number would silently route events to the wrong case or to the throwing default.

After the renames, the membership of each group has to stay the same as today. The "with callstack" group, the drop-on-stack-walk group, the fire-on-current group and the known-and-ignored group should each be identical as sets, just spelled differently. Because the mapping is one-to-one, no case can be duplicated, and the compiler would reject a duplicate case label anyway. A member I forget to cover, though, only surfaces at runtime, so I check both lists against the old ones line by line.

A test should feed a sequence of records for each renamed id and check several things. A connection-opened or command-executing record followed by a stack walk fires the callstack signal with the predecessor's tick. Closed, executed and data-reader-disposing records fire on their own tick, and each ASP.NET Core id fires its matching signal. Every id in the ignore and drop lists passes without throwing, including ids 39 and 40. An id outside both lists still throws.